The section diagram's print-scale code is cluttered with casts that convert values which already have the target type. This makes the arithmetic harder to read and review. The expressions should be written plainly, with printed output exactly as it is today.

In the section diagram, `PrintToPageScale` wraps a quotient in a `(float)` cast. Its denominator multiplies `DrawingScale` and `FrameWidth` by float literals, so the quotient is probably already float. When `DrawingFitToPage` is off, `length` is assigned a `(float)(...)` value and is then cast to float again before `FrameWidth` is divided by it. The same kind of redundant casts is being cleared from the plan, image-placement and streetscape diagrams, so this file should follow suit.

The one risk is changing the arithmetic itself. Integer division must not creep in, and nothing should be widened to double, which would also fail to compile when assigned to a float. The `2.54e-2f` factor forces float division, and `length` is probably declared float, but I'll confirm its type. A test should pin `DrawingScale` and `PrintToPageScale` for fixed inputs. The code comment's example, scale 100 with `FrameWidth` 750, gives a length of about 19.05 m and `DrawingScale` of about 39.4.